When a chart study has a bar offset, the point markers it draws still sit at each data point's own time position. This applies to both the buffered pass over historical points and the unbuffered pass for the last point. As a result, the markers don't line up with the shifted plot. Markers should move horizontally by the study's offset, measured in bars, so they match the rest of the shifted study.

Right now both drawing passes compute xpos by rounding p.TimeScale.GetTimePosition on the point's time. The buffered pass loops over data.GetPointsBetween(p.PlotRange) and stops at lastitem. The unbuffered pass draws lastitem only when its time intersects PlotRange. Neither pass looks at `offset`, so the markers always land at the unshifted time. I can fix this by working out a single pixel shift, offset times p.TimeScale.IntervalSize rounded to an int, once before the branch, and adding it to xpos in both passes. That keeps the two passes consistent.

One other option would be to shift the time before calling GetTimePosition. I won't do that, because it would need interval arithmetic on times, and a count of bars doesn't turn cleanly into a time span across session gaps. Multiplying by the pixel interval is simpler. The visibility checks still use the unshifted time against PlotRange, so a point near an edge may be skipped or drawn just outside the view. That probably needs a look. A negative offset should shift left in the same way. A test should check that xpos for a known point moves by exactly the rounded offset times IntervalSize, in both the buffered and unbuffered passes.